The code is full of casts that convert values to the type they already have, such as wrapping a UInt64 result in (UInt64) or a uint expression in (uint). They clutter the address and key arithmetic and trigger redundant-cast warnings. Remove them without changing any computed value.

In the bus-message handling, bAdress takes the result of StaticFunction.setAddressFields(adrl), casts it to UInt64 and shifts it right by 16. The program-data branch builds key as (uint)(A1 * (uint)256 + A0). Both outer casts look like no-ops. setAddressFields probably already returns UInt64, and multiplying by (uint)256 already makes the expression uint, provided A1 and A0 are uint or narrower unsigned types. I still need to confirm those declared types before I drop anything, because a cast that really narrows or widens a value is not redundant. I keep the inner (uint)256 because it sets the arithmetic type. The same rule applies in the related files. For example, the AdapterAddress shifts give the same values without the (ulong), because that cast was applied only after the shift.

This is meant to be a cleanup only, so the results must stay identical. A test should pin down that key is 517 for A1=2 and A0=5, as the comment states. It should also check that the isBroadcast test, bAdress < 256, still classifies the same addresses after the cast is gone.